The battlefield skill prompt should read its cast interval the way Unity prints it. For 五雷正法 at level 2, which fires every 6000 ms, players should hear "使用间隔6秒". A regression test for issue 19 should check this spoken prompt without copying the battlefield fixture's setup.

The issue-10 battlefield test class already builds the whole scene. Its constructor opens a TcpListener and a Client on a free port. Battlefield(spoint) enters map 70 "落日谷" and delivers the moba user data (level 3, skill points, 1011 learned, 1500 gold). OpenBattlefieldScreen presses Home and Return, then checks that MobaLayer is up. Right now client, Battlefield and OpenBattlefieldScreen are private, so a test in another class cannot drive that setup. I would have to copy the server stub and the delivered payloads, and the two copies would drift apart.

I'll make those three members internal and leave their behaviour as it is. The issue-19 test can then construct Issue10BattlefieldTests, call Battlefield and OpenBattlefieldScreen, and navigate through client.Press. It has to call Dispose in a finally block, because it creates the fixture by hand rather than getting it from xUnit. The test should check that the last thing heard contains "，使用间隔6秒，". That pins the seconds formatting inside the spoken sentence. The formatting fix itself still needs a look elsewhere.